The restaurant invoice path from the home page has no end-to-end coverage. Nothing checks that a user can open the restaurant invoice list, press New, fill in an invoice for a customer and shift with one product row, pay it in cash and save it. After that save the invoice should exist with the right type and totals, it should have an accounting voucher, stock should go down by the quantity sold, and the invoice should show up in the list when filtered by its date. A regression anywhere in this everyday flow would go unnoticed, so a test covering the whole round trip is wanted.

The test class already drives forms end to end. Its helpers seed a product with stock (`Product`), answer a modal invoice form (`AnswerInvoice`), fill a grid row (`Row`), click buttons, call private handlers and read stock (`Exist`). The speed-invoice test just above shows the pattern. Restaurant invoices are reached through `RestInvoiceList(true)`, but no test covers them yet, so I am adding one in the same style and not writing new infrastructure.

For setup I need a product priced at 2000, a fresh customer and a fresh restaurant shift. I insert the customer directly with an SQL INSERT and the debit account fields filled, and give it a unique name; since it is a new row, `MAX(InvoiceId)` for that customer's id points at exactly this invoice. The shift is inserted into `RestShift` the same way. `SplashForm._Kit` may be null when run in isolation, so I set it to an empty string if needed. I suspect the invoice form reads it, but I would need to check.

Inside the answered invoice form I set `comboBox_Customer` and fire `comboBox_Customer_SelectionChangeCommitted`, because setting `SelectedValue` alone probably doesn't run the customer-dependent logic. Then I select the shift, add a row of 3 at 2000, and copy the payable amount into the cash box so the payment balances. Finally I click `button_ZakhirehFori`, the F11 save. After `New_toolStripButton` returns, `failed` must be null.

The assertions pin down the outcome rather than the UI. Read back through `InvoiceDA.GetById`, the invoice must have type 'R', TotalPrice 6000, FNaghd 6000 and exactly one item of quantity 3. `SanadId` must be positive, showing the voucher was made. Stock must be 7, which assumes the `Product` helper seeds 10; I should confirm that. Listing is checked last. I reset the list's shift combo to -1 and fire its handler so no shift filter applies. I enter the invoice date as Shamsi into `maskedEditBox_Mosavi` and click `button_Mosavi`. The grid's `InvoiceId` column must then contain the new id.

Edge cases: other invoices for the same date may appear in the list, so I assert containment, not count. Using `Single()` on the items also catches a duplicated row. No production code needs to change for this test.